The typed row and table classes for the UmowyOPrace and OkresyZatrudnienia tables in GDataSety expose far more than anything uses. There are column accessors and string/int properties for company, employee and personal fields such as SymbolFirmy, Firma, Pracownik, Uwagi, Nazwisko, NIP, Pesel, the two first names, SymbolDzialu, Rejestr, Status and SchematFiltru. There are also Set…Null helpers that nobody calls. The same clutter runs through the sibling datasets. The public surface of these classes should shrink to what callers actually read, so they are easier to maintain and to reason about.

These typed DataSet classes follow the usual pattern. Each table exposes a DataColumn property per column, and each row class wraps the column in a strongly typed property. Nullable columns also get an IsXNull/SetXNull pair. For UmowyOPrace that adds up to a long tail of members. Some describe the employee and company: SymbolFirmy, Firma, Pracownik, Nazwisko, ImięPierwsze, ImięDrugie, NIP, Pesel, SymbolDzialu, Rejestr, Status and SchematFiltru. There is also Uwagi. Every one of them has a column accessor and a typed getter/setter that throws StrongTypingException on DBNull. The contract-specific members are the ones that seem to matter: IdDokumentu, Typ, the date and position fields, WaznaDo and PrzygotowanieZawodowe.

The goal is to keep only what consumers touch. Most of the personal and company columns look like leftovers from a wider query, and the contract documents built on this table probably never read them. The null helpers show a clear split. Readers test nullness through IsDataDoNull, IsStanowiskoSymbolNull, IsWaznaDoNull and similar methods. I find no need for the matching SetXNull methods, which are only useful when code writes rows back. So I keep the Is…Null checks that are read and drop the Set…Null counterparts. IsDataOdNull goes as well, while IsDataDoNull stays. In OkresyZatrudnienia I drop SetDoDniaNull and the DodatkowyOpisStanowiska null pair, but keep IsDoDniaNull.

One option is to leave the members in place and mark them obsolete. That preserves clutter in code whose whole point is to mirror the schema, so I prefer to trim it outright. Another is to hand-edit only the row properties and keep every table-level column accessor. That would leave orphaned accessors that nothing can reach in a typed way. So the column property and the row property go together for each field. I still need to check the backing fields, such as columnSymbolFirmy, and the table's InitClass/InitVars code in the rest of this file. If a column is still created and filled but has no accessor, that is harmless. If I drop the column definition too, the fill query or mapping that populates the table must stop supplying it or tolerate the extra column.

This is not confined to one file. The sibling datasets carry the same fields, so I trim them in the same pass. They include the one with IdPracownika, Opis, Rozliczenie_Rok, KodZUS, ZasilekBrutto and Godziny, plus Pracownik/PrzypisanieDoDzialu and UmowyCywilne. That keeps the namespace consistent. Any caller that still references a removed member, for example row.Nazwisko or SetWaznaDoNull(), fails to compile. That is the point, but it means I search the whole solution for each removed name before finishing. Reflection-based or string-keyed access, such as row["Pesel"] or report bindings by column name, would not show up at compile time, so I check for those separately.

There are edge cases around nullness. The properties I keep that are nullable still throw StrongTypingException when read on DBNull, so callers must keep guarding with the Is…Null methods that remain. Any code that relied on SetXNull to clear a value needs another approach. Because I expect none exists, the search has to confirm it.

For testing, the solution must build after the removals. A test should load a representative UmowyOPrace and OkresyZatrudnienia set through the normal fill path and confirm that the kept properties return the expected values. It should check that IsDataDoNull, IsWaznaDoNull and IsDoDniaNull report correctly for rows with and without values. It should also confirm that filling does not fail because of columns the query still returns.